Two offline-meeting problems need fixing. When a signature is saved and then deleted while the phone is offline, its file stays behind in the data folder, so stale signatures pile up and could be uploaded later. When the person syncs a meeting and the service refuses the request, the app should not act as if the sync worked. It should say "The meeting cannot be synced right now." and leave the meeting ready to sync again, so nothing captured offline is lost.

The offline data provider probably writes each signature to its own file in the data folder, named with a "sig_" prefix. Deleting a signature offline seems to remove only the record and leave that file in place. The sync command on the settings screen probably treats any reply from the service as success, or stops quietly when refused. Either way the person is not told, and the meeting may be marked as synced when it was not. I'll fix both on the app side, then add checks to the existing end-to-end offline test instead of writing a new test, because that test already has the right setup: a meeting with id 101, a signature list that includes Diaz, and a meeting synced at the end.

For the signature, the test takes the current provider from IDataProviderObservable and saves a one-byte signature for Diaz on meeting 101. It asserts that the save and the delete both return true. It then asserts that exactly one "sig_*" file is left in PhonePlatform.DataFolder. That remaining file should be the signature saved earlier through SaveSignatureCommand, so the count also shows the delete did not remove someone else's file.

For the sync, I can make the service refuse by setting the "uuid" preference to a device it does not recognise ("ANOTHER-PHONE"). The test then runs SyncMeetingCommand and expects the "cannot be synced right now" alert. It puts back "PHONE-DANA-0001" and syncs again. The existing success alert and the service check that follow only pass if the first, refused attempt left the meeting unsynced and still able to sync.